Every timeout and dropped-connection handler in this class builds its error text from a private field that is simply called `Message`. Inside catch blocks that also have an exception variable, readers easily mistake this for the exception's own `Message` property, and someone may later "fix" code that is actually correct. The field should get a name that says plainly that it is the Spanish inactivity notice. Nothing users see should change: the text, and every COMException built from it, must stay exactly as they are today.

The class has an implicitly private string field named `Message` that holds "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Many methods read it when they wrap a failure in a COMException. Some do it in a TimeoutException catch, some in a CommunicationException catch, and the Generic path does it in both. Each one adds the text to `MyEx.GetType().FullName`. Some put two spaces in between and some put nothing.

The trouble is the name. Each catch block that uses it declares `MyEx`, an exception. So `FullName + Message` reads as if the code meant the exception's own message and forgot the `MyEx.` prefix. The compiler reads it as the field. A reader has to check the class members to be sure, and a well-meaning edit could swap it for `MyEx.Message` and throw away the user-facing inactivity notice. The name also says nothing about when the text applies. Giving it a descriptive Spanish name, in line with the text it holds and with fields like `g_servidor` and `g_servicio`, removes the confusion at every place the field is used.

I could also make it a `const`, move it into a resource, or write the literal into each catch. Any of those would change more than I want now. A plain rename keeps the declaration, the modifiers and the initial value as they are, so the rest of the class behaves the same. I also leave each concatenation as it is. That includes the calls that join the type name and the text with no separator. Adding spacing there would be a visible change to messages, and it belongs in its own decision, not in a naming cleanup.

I have to update every reference, and there are many. Besides the single-method catches, there are the reconnecting paths that warn the server may already have applied the delta or run the statement, and the Generic method that reports both failure kinds the same way. A missed reference will not build once the old field is gone, so the compiler tells me if I skip one. One thing still needs a look: whether the class is partial or has another part that uses `Message` unqualified. If it does, and a base type or inherited member called `Message` exists, a leftover reference could bind to that member without any error. The field is private, so code outside the class probably does not use it, but a quick search of the project is cheap.

The catch blocks that name their exception `ex` and not `MyEx` use their own handling, which I do not touch. The comments about not resending after a timeout stay where they are, since they explain the retry policy and not the message.

A test should fix the exact message text. It should force a TimeoutException through one of the plain calls and check that the COMException message equals the exception type's full name followed directly by the inactivity text. Then it should force a CommunicationException and a TimeoutException through one of the methods that use the two-space form and check that form too. These checks pass before and after the rename, which is the point: the rename must not be visible to anything that reads the COM error text.